In the air unit editor, the airfield dropdown cannot tell apart two airfields that have the same name. If I pick the second "Airfield A", the unit ends up assigned to the first one. Reopening a unit based at the second one also shows the wrong entry. Duplicate names are allowed in scenarios, so each dropdown entry needs to map to its own airfield.

The dropdown options are built by sorting `ScenarioData.Airfields` by `AirfieldName`, taking the names, and inserting the none item at index 0. Converting in either direction goes through the name. `AirfieldToIndex` returns the first option whose string matches, and `IndexToAirfield` takes `FirstOrDefault` over airfields with that name. So duplicates always collapse onto whichever airfield comes first. The name is the only link between an option and an airfield, which is lossy.

I'll keep the display list as it is and map by position instead. I reproduce the same `OrderBy(x => x.AirfieldName)` ordering and offset by one for the none slot. `IndexOf(airfield) + 1` finds the airfield's slot by reference. If the airfield isn't in the list, that gives -1 + 1 = 0, the none entry, which matches the old fallback. `IndexToAirfield` returns null for index 0 or below and uses `ElementAtOrDefault` so an out-of-range index can't throw. This depends on `OrderBy` being stable and `ScenarioData.Airfields` not changing between building the options and the lookup. I'm also updating the comment at the point where the options are built. A test should use two airfields with the same name and check that each index round-trips to its own airfield, and that null maps to 0.